Code that catches an exception has to spell out a static call to log it under a given aspect, with the exception passed as an argument. Catch blocks should instead be able to log an exception fluently as a call on the exception itself. That log entry must still record the caller's member, file and line.

The exception extensions class already offers helpers on Exception, such as picking the first user-facing exception and otherwise falling back to GetBaseException. Logging still goes only through the static Log.Handle, which takes the exception, a LogAspect, a suppressDialog flag and the caller's member name, file path and line number. I want ex.Handle(aspect) to read naturally in catch blocks and to sit beside the new Task HandleFaulted helpers.

The catch is caller info. If the extension just called Log.Handle, the CallerMemberName, CallerFilePath and CallerLineNumber attributes would fill in this extension's own location. So the extension has to declare those parameters itself and pass them straight through. That needs the System.Runtime.CompilerServices import. suppressDialog defaults to false. A test should check that the logged member and line come from the call site, not from the extension.